The font-resizing check for 1080p screens in Nokia.TouchSettings stores the result of the screen-resolution lookup in a local named `ret`. That name says nothing about what it holds. The local should be renamed to say whether the resolution was found, with no change in behaviour, so the guard is easier to read and safer to edit.

Right now the code calls DeviceExtendedProperties.TryGetValue for "PhysicalScreenResolution" and keeps the boolean in `ret`. It then calls ResizeFonts only when `ret` is true and the value, cast to Size, equals 1080 by 1920. The comment above already explains why the order matters: when the property is unavailable, the cast must not be reached, and the fonts keep their XAML sizes. Because the name `ret` is generic, that short-circuit guard is easy to misread. Someone could reorder the condition or reuse the variable without seeing that it means "the property exists".

I'm renaming it to `resolutionFound` and updating the comment that mentions it by name. I'm not restructuring the logic, for example by switching to an `is Size` pattern check. This is a naming fix only. The condition order, the target size and the call stay identical, so there is no new behaviour to test. A quick check that the app still builds is enough.